In the land-use split dialog, choosing a land use in the "new" or "edit" combo box only works when the toolkit raises the selection-committed event before the value-changed event, which holds on .NET but not under Mono. Under Mono the split grid and its working table get out of step, so adding sub-land-uses goes wrong. The dialog should behave the same whichever order the toolkit uses for these events.

Right now cboNewLu_SelectionChangeCommitted and cboEditLu_SelectionChangeCommitted are wired to their combos with Handles. Each builds an SQL string and runs an OleDbCommand, probably to prepare the SplitHrus_edit rows for the chosen land use. The value-changed side does the rest: cboEditLu_SelectedValueChanged clears cboNewLu and loads the sub-land-use percents into the grid, and the new-land-use path clears cboEditLu and treats the new land use as one sub-land-use at 100 percent. The code assumes the committed event has already run when these steps happen. Mono raises it after the value change, so the SQL work lands on state the value-changed code has already moved past.

I don't want to reason about two event orders. I'll drop the Handles clauses and call each committed routine directly at the right point: the edit routine at the top of cboEditLu_SelectedValueChanged, before cboNewLu is cleared, and the new routine right after cboEditLu.Text is cleared. Then the order is fixed by our code, and a late committed event from the toolkit does nothing. The test should select AGRL in cboNewLu, then raise OnSelectionChangeCommitted by reflection the way Mono does, click cmdAddSubLu, and expect the grid to reach three visible rows, with no duplicate or lost rows.